The products' web grid and the SKUs' web grid show each row's web settings and VAL_CAT_1 through VAL_CAT_10. They do not show which category values (color, fabric and so on) the product or SKU is tagged with. Users who curate web listings need to see those values next to each row, with one column per non-deleted product category. For a SKU, its own value for a category should be shown, and if it has none, its product's value. When several values apply to one category, they should appear together in a single cell.

Right now GetCategoriasProductosWeb builds its SELECT over CategoriaWebProducto joined to Producto. It filters optionally by upper-cased product code and by web, and it returns Store.Table's result as it is. Its columns are the product code, web, enabled flag, name, priorities, safety stock, CodeECommerce and VAL_CAT_n. Nothing in the query reaches ProductoValorCategoria, so a product's category values never show up in the grid. GetCategoriasSKUWeb has the same gap for SKUs.

Each category becomes a column, and categories are data, so the number of columns isn't fixed. Pivoting inside the SQL would mean building a dynamic query per category. I'd rather keep the existing queries and add the columns afterwards. A shared helper, AddNombresCategorias, fetches the values for every id in the table in one query. It then adds a NOM_CAT_<IDCategoriaProducto> column for each non-deleted CategoriaProducto and fills each cell by joining that row's values with ", ". The SKU variant uses SKUValorCategoria first and falls back to ProductoValorCategoria only for categories where the SKU has no value of its own, which keeps the "SKU overrides product" rule in one place.

The helper needs IDProducto on each product row, so I'm adding c."IDProducto" AS "ID_PRODUCTO" to the select. It's an extra column in the grid, and any consumer that relies on column order should probably be checked. The fill has to run inside Run's callback so it uses the same QueryHelper and transaction as the main query. Rows with no value for a category keep a null cell, and an empty table still gets its category columns. A test should tag a product with two categories and give its SKU its own value for one of them. It should then assert that the product row shows the product's values and that the SKU row shows the SKU's value for the overridden category and the product's value for the other.